Scene builders that have nothing to do with clans, such as the rewards/medals builder, the character-info profile, the tavern and the chat, all read private serialized fields through a getter that lives on the clans scene builder. Every scene therefore depends on an unrelated scene class just to reach a shared utility. This makes the clans builder a hidden dependency of the others and makes it hard to change on its own. The field-reading helper should be reachable from the shared scene-building utilities, next to the setter they already use. All scene builders should then call it from there.

In this builder the rewards setup pulls components and GameObjects out of private serialized fields all the time. It gets the preloader view and the header controller's view, the wallet's texts and layout, the medal's view, the three rewards tab controllers, the profile's shade object and buy-medal window, and, inside MedalsTab, the tab view, the scroll GameObject, the content and separator rects and the medal parents. Every one of these reads goes through ClansScene.Get<T>(owner, field). Writes such as the medal view's materials and the tabs' _tab already go through SceneBuilder.Set. So reading and writing the same kind of field currently depend on two different classes, and one of them is a scene builder for an unrelated feature.

The getter probably started out in ClansScene because that scene needed it first, and the other builders then borrowed it from there. The tavern builder, the character-info window and the chat builder all do the same thing. The chat builder even calls an unqualified Get, so it probably has its own helper or inherits one. The result is a tangle: removing or reworking ClansScene would break every other scene.

The fix I want is to have the generic reflection getter sit on SceneBuilder next to Set, and to repoint every caller there. I could keep ClansScene.Get as a thin forwarder, but that keeps the misleading dependency visible in every call. It also leaves two names for one thing, so I would rather switch the callers directly. Each call keeps its type argument and field name as they are, so this is a rename of the owner only. Where a read is nested inside another, such as the header view through the header controller, or the money item's value label in the tavern, both levels switch together.

The semantics must be identical, or these builders will quietly misbehave. The getter has to find private instance fields on the owner's runtime type, including ones declared on base classes if ClansScene's version does that. It has to return them cast to T, for GameObject, RectTransform, controller types and even generic types like List<Image> in the tavern. I need to check whether ClansScene.Get walks base types and how it fails on a missing field. Whatever SceneBuilder.Get ends up doing must match that exactly. Otherwise some field, perhaps a VelroLix view's _simpleHorizontalLayoutController or a controller's _view, could come back null and the builder would throw later at a confusing spot.

Beyond this file, the same substitution runs through the character-info, tavern and chat builders. In the chat builder, the bare Get calls should move to SceneBuilder.Get too, so there is one getter everywhere. Once no callers remain, ClansScene can drop its copy or call the shared one itself. I also need to search the rest of the project for any leftover ClansScene.Get use before removing it.

For tests, building each scene after the switch should produce the same hierarchy as before. The medals tab content should hold the separator line and the top and all-medals parents at 400 wide. The buy-medal window's parts should be gathered under its inactive view. The preloader should be off. A focused test of SceneBuilder.Get should cover three cases: a private field declared on a base class, a generic field type, and a missing field name, and check that the failure is as clear as before.